The PropDescription constructor takes its display text under several different argument names: displayString, label, header and tooltip. Card and relic effect inspector descriptions pass whichever one they like. The goal is one consistent naming, so inspector labels read the same everywhere and new effects don't have to guess which parameter is right.

In CardEffectAddStatusEffectBasedOnHealth, CreateEditorInspectorDescriptions builds three PropDescription entries, for ParamInt, ParamStatusEffects and ParamBool. Each passes its text as displayString. Other effects do the same job with label, header or tooltip, and CardEffectAddRunCard uses cardPileType for what is really just an enum type. The display text is the same concept every time, so the scattered named arguments are an inconsistency and not a real difference.

I am settling on name for the label, description for the longer explanatory text, and enumType for the enum. Any call site that still uses an old parameter name will stop compiling, so I need to search every card and relic effect, and probably other callers of PropDescription, for displayString, label, header, tooltip and cardPileType. Positional calls such as new PropDescription("Damage Amount") are probably unaffected, provided the first positional parameter is still the name, but that needs checking. In this file only the argument names change; the text strings stay exactly the same. A build that compiles cleanly, plus a check that the inspector shows the same labels as before, covers this change.